Assigning null to the target of a port interface mapping reference currently throws a NullReferenceException, because the error path calls GetType on the null value. Clearing the reference with null should work: it should reset the target and leave Dest as it is, not crash.

The setter first stores the value in TargetAsReferrable. It then walks an if/else-if chain of type checks, ClientServerInterfaceMapping through the variable-and-parameter mapping, and sets Dest to the matching PortInterfaceMappingSubtypesEnum value. Null matches none of the `is` checks, so it falls into the final else. That branch builds the AutosarArgumentOutOfRangeException message with value.GetType().Name, so null ends in a NullReferenceException instead of clearing the reference. The simplest fix is to narrow that else to `value != null`. Null then passes through quietly: TargetAsReferrable becomes null and Dest keeps its old value. Resetting Dest would need an "unset" member of the enum, and I don't want to assume one exists.

Unsupported non-null types still throw as before. They still leave TargetAsReferrable changed before the throw, but that ordering is outside this fix. I'll update the comment to describe the null behaviour. Tests should check that setting null doesn't throw, that the target reads back as null, and that Dest is unchanged. They should also check that each supported type still maps to its Dest and that an unsupported type still raises AutosarArgumentOutOfRangeException.